The scope timing logger, which writes an opening line with a timestamp and optional comment and a closing line with elapsed milliseconds and ticks, calls the logger's `info` with only a message. The logger's `info` takes a message and a context, so these calls need to match that signature. Both log lines must keep being written unchanged.

Right now the scope logger builds two lines and hands them to `logger.info` with a single argument. One is the opening line, with the time formatted as yyyy-MM-dd HH:mm:ss.ffffff and " : comment" when a comment is given. The other is the closing "} => N ms, N ticks" line. The static `Info` wrapper calls `Instance.info(message, context)` with two arguments, so the instance method probably expects a context as well. The one-argument calls here then no longer fit. This scope has no object to tie its output to, so I pass `null` as the context at both call sites.

I could route these calls through the static `Info` instead. I keep the direct instance call because `Info` runs the message through `ToString(message, depth)`, which probably adds stack-depth handling and would change what gets written. Its depth is also tuned for direct callers, and wrappers one frame up must raise it. The `LoggerEx.Indent` increments and decrements and the stopwatch handling stay the same. A test should check that both lines still come out with their exact text and that the indent level is restored after the scope closes.